When the helper is given a log file name, the library's calls should be logged to that file, and with no name the logging configuration should be removed. Today the helper treats the log file itself as an NLog XML configuration, so logging never takes effect.

In both places where the log file is set, the setter calls instance.SetLogFile(value). When value is non-null, it then builds NLog.LogManager.Configuration from new XmlLoggingConfiguration(value). But value is the target log path, not an XML configuration, so NLog either fails to load it or misreads it. The configuration NLog actually loads on its own when the library first logs is NLog.dll.nlog beside NLog.dll. So I point both branches at that path, held in a small static so the helper and the tests agree on one location. I keep the null branch, which clears the configuration. SetLogFile probably writes or deletes that file, which still needs a look.

The helper also needs an entry point that takes the log file from the command line and passes null when none is given. I also probably need an InternalsVisibleTo on the library so the helper can reach its internals. A test should work in a copy of the program folder. It writes the configuration, runs the host, and checks that a Debug call line lands in the named file. It then runs the helper with no arguments and checks that the configuration file is gone.